The discount calculation and the layout saving in this form still read their number format, startup folder and user id from an older settings holder. Other forms are moving to a single shared set of application settings. While this form reads the old one, its discount rounding can disagree with the tax and amount figures elsewhere. Its per-user layout file may also land in a different folder from other forms. The form should use the same amount format, application folder and user id as the rest of the application, and discount results should otherwise stay exactly as they are.

Today, every discount branch computes a raw amount from `UnitPrice` and one of five percentage fields, then rounds it. The rounding is done by formatting with `CalneDex.NumberFormat` and parsing the result back with `decimal.Parse`. This happens in the first switch. It also happens in the second switch, which uses `UnitPrice` alone when `c0c7123280c47afb2a85c143e97372d9c` equals 1 and `UnitPrice + Disc` otherwise. The layout save builds its folder from `CalneDex.StartupPath` plus `\Layouts\`, creates that folder if it is missing, and writes `FormLayout_<id>.xml` using `CalneDex.UserId`.

The problem is that this form depends on `CalneDex` while its siblings are being moved onto `GlobalVariable`. The tax calculation swaps `CommonVariable.gUsPrice` for `GlobalVariable.AmountFormat`. The invoice finder swaps `PublicVariable.Folder` and `PublicVariable.UserID` for `GlobalVariable.AppPath` and `GlobalVariable.UserID`. The backup form drops `Globals.NumberFormat` the same way. If this form keeps its own holder, the format used for discounts can drift from the one used for tax, and layouts can end up under a different root.

The fix is a direct substitution. Every `CalneDex.NumberFormat` becomes `GlobalVariable.AmountFormat`. `CalneDex.StartupPath` becomes `GlobalVariable.AppPath`, and `CalneDex.UserId` becomes `GlobalVariable.UserID`. I am keeping the format-then-parse idiom rather than switching to `Math.Round`. The other files keep that idiom too, and changing it here would alter rounding behaviour in a change that is meant only to relocate the source of settings. I am also not touching the branch structure, the percentage fields, the `DiscPro` assignments, or the `Directory.Exists` and `CreateDirectory` step.

There are a few edge cases. Round-tripping through a format string only works if `AmountFormat` produces text that `decimal.Parse` accepts under the current culture. That was equally true of the old format, so I need to check that the two strings are equivalent. If `AmountFormat` carries fewer or more decimals than `NumberFormat`, the stored discounts will change, and that must be intentional. The layout path depends on `GlobalVariable.AppPath` matching what `CalneDex.StartupPath` returned. If it differs, previously saved `FormLayout_*.xml` files will not be found, and users lose their layout once. Whatever code in this form loads the layout has to build the same path, or save and restore will disagree. I still need to find and update that code. The comment above the path still names `CalneDex.UserId` and probably deserves a look as well.

Other changes follow from this. Any remaining `CalneDex` references in this file need checking, and so do the places that initialise `GlobalVariable.AmountFormat`, `AppPath` and `UserID`. They have to be set before this form calculates a discount or saves a layout. If `CalneDex` has no remaining users afterwards, it can probably be retired separately.

A test should pin the discount values. A unit price of 200 at a rate of 10 must still give 20 through each of the five cases in the first switch. It should cover both sides of the `c0c7123280c47afb2a85c143e97372d9c == 1` condition, including one case where the raw product needs rounding, so the effect of the format is visible. A second test should check that saving a layout creates `AppPath\Layouts\` when it is absent, and writes a file named with the current `GlobalVariable.UserID`.